The N-dimensional hyperplane containment checks, HyperPlaneND and HyperPlaneNd, compare the dot product to exactly zero. Floating-point rounding makes points that lie on the plane get rejected, such as (0.1, 0.2, -0.3) with normal (1,1,1). They should be accepted within a small tolerance, as Ray already does.

Right now the containment check transforms the offset point.RadiusVector minus Point.RadiusVector into a row and multiplies it by Normal.CoordinateArray. It returns true only when that product is exactly 0. For the normal (1,1,1) and the point (0.1, 0.2, -0.3), the sum in doubles probably comes out as a tiny nonzero value, so the test fails even though the point is on the plane. Ray already treats values below 0.001 as zero. Using the same threshold keeps the geometry classes consistent, and it is better than inventing a relative epsilon here.

I take the absolute value of the product and compare it with < 0.001, in both HyperPlaneND and HyperPlaneNd, and I update the comments to match. The normal is not normalised, so the tolerance scales with the length of the normal. A long normal tightens the effective tolerance and a short one loosens it. That is acceptable, and a zero normal still contains every point. A test should build this plane and this point in both classes and assert that the point is contained.